The equivalent-diameter calculation for non-circular conduit shapes (arch-like span/rise shapes, channel, the shape that uses a 0.8 area factor, trapezoid and triangle) writes the barrel-count scaling with an explicit cast to double on `numOfBarrels` inside `Math.Sqrt`. The cast is written in different forms from case to case and adds nothing, which makes these formulas harder to read and compare. I'd like the scaling term written the same plain way in every case, with results exactly as they are today, so the shapes can be checked against each other at a glance.

In the shape switch, each of these non-circular cases turns a cross-section area into an equivalent circular diameter, 2·sqrt(area/π), and multiplies it by sqrt(numOfBarrels) so that several barrels count as one larger pipe. The span/rise cases use span·rise, one case uses 0.8·span·rise, the trapezoid uses (b + h·(m1+m2)/2)·h, and the triangle uses span·rise/2. Four of them write the barrel factor as `Math.Sqrt((double)(numOfBarrels))`, and the trapezoid writes it as `(double)numOfBarrels`, so the same idea appears in two forms.

The cast does no work. `Math.Sqrt` takes a double, and if `numOfBarrels` is an integer type or a float, C# widens it to double on its own. The call resolves to the same overload and gives the same value with or without the cast. The only thing that would change this is `numOfBarrels` being declared as `decimal`, because decimal has no implicit conversion to double and the call would then fail to compile. So before I remove the casts I still need to look at where `numOfBarrels` is declared and assigned, and confirm it is an int or a double. No other file changes along with this one.

The code offers one other option: work out sqrt(numOfBarrels) once before the switch and use that local in every case. It would remove the repetition, but it changes the structure of a long switch. It would also apply to cases that don't scale by barrel count, such as `TReinforcedConcretePipeArch`, which sets diameter to 0.0, and `IrregularClosedSection`, which returns early. Keeping the factor inline in each case leaves every formula complete where it is written, so each can be checked against the worked numbers in the nearby comments. I'm only dropping the cast and leaving the arithmetic and the order of operations unchanged.

The edge cases behave the same before and after. A barrel count of zero still gives a diameter of zero. A negative count, if one ever reached this code, would still give NaN from `Math.Sqrt`. The cast never guarded against either, so removing it neither fixes nor breaks anything there. The unit conversions to millimetres on the span and rise fields are unchanged.

Tests should hold the results exactly as they are now, using the figures in the comments. Span 1000 and rise 500 should give about 797.9 mm for one barrel and about 1128.4 mm for two, for both the span/rise shape and Channel. The trapezoid with b=1000, h=500, m1=2 and m2=1 should give about 1055.5 mm per barrel. The triangle with span 1000 and rise 500 should give about 564.2 mm per barrel. A two-barrel case for the trapezoid and the triangle would also confirm that the sqrt(2) scaling still applies.